The code does not build in a project that lacks the SimpleFileBrowser, RuntimeInspector, Vector Graphics and UnityEngine.Networking references. Its partial class pieces also go by different names, so they do not merge into one class. The goal is for everything to compile as one coherent `asi` class without those packages.

This file pulls in SimpleFileBrowser, RuntimeInspectorNamespace, Unity.VectorGraphics and UnityEngine.Networking. Nothing in this part of the class seems to need them, and in a build without those packages they only cause errors. The other pieces of the class are written against the name `asi`, and the drawing layer's measureText takes a `ref asi.Rect`. Because this piece declares `partial class AsiConnection`, it becomes a separate class: its members and the shared fields, now named ByteBuffer, GlobalTimer and Values3803PL, are not visible to the rest. I'll rename the declaration to `asi` instead of keeping two names, since partial pieces only combine under one name. I'll drop the unused usings here and in the sibling files.

SelectObjects(rect, zoomlevel, selectgroup) should default selectgroup to true. Callers probably use the two-argument form, which then marks whole groups. Callers that pass all three arguments behave as before. A build check should pin this down: the assembly compiles with those packages absent. A SelectObjects call with two arguments should compile and pass selectgroup as true through to IntersectRect. Any leftover references to AsiConnection elsewhere still need a search.